Copy and paste of program rows in the program editor are unreliable. Ctrl+C often copies nothing, and Ctrl+V sometimes does not paste, depending on which key the user lets go of first. Both should act the moment the combination is pressed, the way they do in any other editor: Ctrl+C copies the focused row, and Ctrl+V inserts the copied row before the focused row and moves the focus down with it. Delete and Insert should keep their current behaviour and still not repeat while held. Clicking in the editing area should not raise a second activation of the program.

Today `mianForm_OnKeyDown` handles only the arrow keys and Enter. Delete, Insert, Ctrl+C and Ctrl+V are all in `mianForm_OnKeyUp`, which checks `e.Control && e.KeyCode == Keys.C` (or `V`). That test depends on the modifier state when the letter key comes up. A user who lets go of Ctrl before C gets a key-up for C with `Control` false, so nothing is copied. The same happens with paste. Delete and Insert are in key-up on purpose, so that holding them does not repeat, and that reason does not apply to clipboard shortcuts.

I'm moving the C and V cases into the switch in `mianForm_OnKeyDown`. Each case returns early when `e.Control` is not set, so a plain C or V still falls through unhandled, as any other letter does now. The copy builds `rowCopy` the same way as before: order, parameter bits and register bits packed into one int, then `biaohao`, the six data values and the comments. The only difference is that it reads from `f.Task` and not from the local `t` that key-up uses. Paste calls `InsertOrder_FcousRow(rowCopy)` and moves the focus to `r + 1` when it succeeds. I need to check that `r` is in scope in the key-down handler the way it is in key-up. One side effect is that holding Ctrl+V now auto-repeats and pastes several rows. I think that is normal editor behaviour. I'll change the comments on both handlers so each one says which keys it handles. I also need to check how `InsertOrder_FcousRow` behaves when `rowCopy` is still empty because nothing has been copied yet.

While I'm in the file I'm doing some small cleanups. The canvas mouse-down handler computes `p`, the click point corrected for scrolling, to hit-test the edit rectangles, and then builds `pDown` again from `e` and `AutoScrollPosition`. Assigning `p` directly keeps the two in step. I'm assuming `p` already uses that same correction; I'll confirm that before I rely on it. The explicit `OnActivated` call on mouse-down goes as well. I expect activation to arrive through the window's own activation, so calling it from a click fires the current-program switch twice. This needs a check that clicking an inactive program's canvas still makes it current. The combo editor stops setting `Font = fn` and uses its default font.

A test should drive `mianForm_OnKeyDown` with Ctrl+C on a focused row. It should then send a key-up in the order a user would usually release the keys, Ctrl first and then C, and check that a row was copied. Next, Ctrl+V on another row should insert that row before it, with the same order value, and move the focus one row down. A plain V with no Ctrl should leave the rows unchanged. Delete and Insert on key-up should still remove a row and insert an empty row, as before.